The play screen that the scene builder creates is an empty shell: it holds the game scene script and nothing else. The scene now needs its audio and indicator clips, the top area with score, mode counters, time and star bar, the goal window with its rules, a pause button, and a working board with its jewel, tile, explosion, fireball, whirlpool and downfall-arrow prefabs. Without these, starting a level fails. Building the app should produce a complete, playable game screen. Tapping the goal window should start play without the press and release feedback that real buttons give.

Today the builder's game-scene method makes a SceneGame through SceneObject and returns its game object with nothing else attached. SceneGame's Init now resolves the Game on _components._goGame, the ButtonFuncion on _goPauseBtn, and UniversalAVComponents on _goUnvGameArea and _goUnvTopArea. It also plays indicator clips on the top bar's Animation and gets the AudioSource on its own object. With no _components, the first Init dereference breaks. So the method has to fill SceneGameComponents, SoundGameInfo and IndicatorAnimInfo. I still need to check that Panel and Button attach the UniversalAVComponents and ButtonFuncion that Init expects; probably they do, as they do for the other scenes.

The board is the larger part. Game's GameObjects wants the main camera and the scenes controller object as well as its own containers. Those are local variables inside Build. Threading them as parameters through ScenesController's scene list would be clumsy, so I keep them in static fields beside _goButtons and _goPrefabs. The order of assignment matters. The camera is made early in Build, and the scenes node is assigned two lines before the ApplicationScenes initializer runs, which is presumably where GameSceneObject is called. So both fields are set before Board reads them. If someone moves the scene list above the scenes node, the board would silently get null.

The prefabs all go under _goPrefabs, like the existing ones. The jewel gets a tk2dUIItem whose message target is the jewel itself, with OnTouchDown as its down method, because Jewel takes taps and passes them to the Game. The explosion's particle colour table has seven entries. Jewel's _iNO_COLOR is 7, meaning it falls past the table to the default colour, so the table must not grow past seven entries. The reshuffle message starts inactive. The fireball prefab's shock wave gets a short duration. The block colours are three whites for now.

The goal window needs a tap that reaches ButtonHideLevelGoals on the buttons controller. Wire currently always sets ButtonPressed and ButtonReleased, and those likely assume a real button with press visuals. Making a second wiring helper would duplicate code. Instead I give Wire an optional flag that defaults to true, so every existing call keeps its behaviour. When the flag is false, the down and release method names are empty strings. I need to confirm that tk2dUIItem skips empty names rather than sending an empty message.

The top area serves both as _goUnvTopArea and as _goGameTopBar, and it carries an Animation, because HideGoal plays the mode clip on the top bar. Its labels are EasyFontTextMesh objects through Text. The three star sprites share the same initial frame, since SceneGame presumably switches them as stars are earned. The happy-moment sprite is hidden by StartGame, not by the builder.

A test should build the app and check several things. Every field that SceneGame.initComponents and Game read should be non-null and carry the expected component. Game's _goMainCamera and _goSceneController should be the very camera and scenes objects from Build. The goal's tk2dUIItem should have empty down and release names and a click name of ButtonHideLevelGoals, while buttons wired the old way still send ButtonPressed and ButtonReleased. The explosion colour table should have seven entries, and the jewel's item should target the jewel itself.